When a cashier scans a product at the cash box and it has no price, or its price is zero, it should not stay on the invoice. Today a product with no price row shows the "price not set" warning, but the empty row stays in grid2. A zero-priced product is added as if it were normal. Both cases should warn the cashier and leave the invoice as it was.

After a scan, the code looks up the product's row in ProductToPriceType for the current price type and fpCode. It treats only a missing row as "no price". When no row is found it shows "قیمت این کالا مشخص نشده است", but the row already appended to grid2 for this scan stays behind. When a row is found with a price of 0, the code goes on into the else branch and prices the line at zero. So I'll make the condition also reject a price that is not above zero, using the file's Number helper. The check is `<= 0`, so a negative price is refused too.

In that branch I'll also drop the last row of grid2, which is the one this scan probably just added. This is worth checking: if nothing was added before the branch, RemoveAt would delete a line that was already valid. The test should scan one zero-priced product and one unpriced product. It should then assert that the message appears twice and that grid2 ends up with no rows.